The local variables in getLvlString have unclear names (_num1, _num2, text). Readers can't easily tell that one is the major grade and the other the step within it. I'd like them renamed for readability. The method should return exactly the same strings as it does now.

getLvlString splits a cape level into two parts. lvl / 10 + 1 is the grade, and lvl % 10 is the step within that grade. Below PiFengPanel.MAX_LVL it formats text 108429 with the grade's text (108430 + grade) and the step text. A step of zero uses text 110956, and other steps use 108430 + step. At or above the cap it uses a fixed grade and text 108440. The names _num1, _num2 and text say nothing about this, so the reader has to work out the arithmetic each time. I'll rename them grade, step and stepText.

This is a pure rename. The arithmetic, the step == 0 branch, the MAX_LVL comparison and the else branch all stay as they are. All three variables are locals of this method, so no other code needs updating. I could also change the `+ 1` offset or pull the text IDs out into constants, but that could change behaviour, so I'm leaving both for another time. If I add a test, it should show identical output for step 0, a non-zero step, and levels at and above MAX_LVL.